Three bugs in the runner's controller. First, the "pop" scale effect ends on its first frame: the scale snaps back to normal at once when it should shrink back to one smoothly. Second, the per-frame update throws a null reference whenever the camera position transform has not been set, even though the code already notices that it is missing. Third, a second bump while the runner is dizzy cancels every pending invoke on the component, not only the pending end of the dizzy state. Fix all three so each behaves as intended.

In LateUpdate, while _changeLocalScale is set, the scale becomes localScale.x times 0.9 times Time.deltaTime. At typical frame times that gives a value far below 1, so the check right after it sets the scale to Vector3.one in the same frame. The existing comment says as much. The effect is supposed to decay over time, so I want a rate-based factor of (1 − 0.9·deltaTime). That shrinks the scale by 0.9 of itself per second. Starting from 1.3 it reaches one in roughly a third of a second, and then the existing snap-to-one branch ends it cleanly. Exact exponential damping is possible, but the linear approximation is fine at these small time steps. A test should check that the scale stays above 1 for several frames and ends at exactly one with the flag cleared.

Further down, canDoCamera is set false when cameraPosTrans_ is null, but the next line still reads cameraPosTrans_.localPosition. I'll guard that read with canDoCamera so the later camera steps are skipped instead of throwing. I still need to check that every later use of cameraPosLocalPos_ is also gated by canDoCamera.

In the dizziness path, a bump while already dizzy calls CancelInvoke() with no arguments. That kills every Invoke on the component, which probably includes unrelated timers. Naming "StopXuanyunFx" restarts only the three-second dizzy timer. A test should bump twice with another Invoke pending and confirm it still fires.